When something writes to the log without finishing its line, for example an inline prompt or a detail message, the next prompt gets tacked onto the end of that unfinished line. Each prompt should start on its own line so the log stays readable.

Today AppendLog dresses the text according to its LogStyle and appends it to logTextBox, marshalling through BeginInvoke when called off the UI thread. It keeps no record of what came before. I infer that PromptInline and Detail output leaves the line open, since its purpose is to be continued. So a following Prompt or PromptInline lands mid-line. I could make those styles always end with a newline, but that breaks the inline continuation they exist for. I could also read the textbox's last character, but that means touching the control across threads while appends are still queued.

Instead I keep a static lineOpen flag. I set it after each append from the style just written: true only for PromptInline and Detail. A prompt arriving while it is true gets a leading Environment.NewLine. Other styles keep continuing the open line as before. ClearLog must reset the flag. When logTextBox is null we return early, and the flag stays untouched. Tests should pin three things: a prompt after Detail starts on a fresh line, a prompt after a closed line gets no blank line, and a prompt right after ClearLog gets no leading newline.